An ammo pack should give the shotgun the stated percentage of its MaxAmmo. Today a percent that does not divide 100 evenly gives too much, a pack above 100 percent throws, and the reported refill progress can go above full. All guns should behave alike.

The shotgun's refill adds MaxAmmo / (int)(100f / count). Because the divisor is cast to int, 30 percent becomes a divisor of 3, so the pack gives a third of MaxAmmo rather than 30 percent of it. Any count above 100 makes the divisor 0, so the division throws. A count of 0 casts infinity to int, which has no defined result. The refill ratio is also computed from CurrentAmmo before the clamp to MaxAmmo, so LevelStats.AmmoRefillProgress can read above 1.

I'll compute the percent directly as (int)(MaxAmmo * count / 100f), so only the final fraction of a round is dropped. I won't round the divisor in some other way, because any divisor stays approximate and still risks zero. I'll leave the clamp order alone and cap only the ratio with Mathf.Min. The other weapons' refill methods get the same fix, and their comments need updating too. A test should use a 30 percent pack and check the exact amount added, the clamp at MaxAmmo, and a progress of exactly 1.